The e-Tax communication tests are unreliable. Teardown closes the main window with its own inline logic instead of the suite's common cleanup. The download test, which saves a certificate and then opens it, relies on whatever program the machine associates with the file. The tests should behave the same on any machine.

Dispose currently deletes the card file and then, if AppMain.MainForm still exists and is not disposed, closes it inside a DialogWatcher that answers OK. This duplicates teardown that other test classes probably need as well. It may also miss windows or dialogs that the shared CloseMainWindow helper handles. I need to check that CloseMainWindow keeps the same null and IsDisposed guards and still dismisses the confirmation dialog. I'll replace the inline block with that helper so every suite tears down the same way.

DownloadButtonsSaveAndOpenTheNoticeAndTheCertificateData saves 証明書.xml and then opens it. Opening goes through the OS default program, so the test depends on the machine's associations and could launch a real viewer. I'll call DefaultProgram.Install() at the start of the test so opening goes to a controlled handler. I still need to confirm that this handler gets reset after the test. The test should assert that the save happens, that the file opens, and how the buttons' enabled state changes.